All-ion fragmentation runs don't get through the workflow properly. An AIF group is configured, but its peptide identifications are never filtered at the peptide FDR and written out, so aifMsms.txt isn't a usable result. The AIF code also still appends debug text to a fixed temporary path, which breaks on machines where that directory doesn't exist.

What I want is for an AIF run to identify the peptides that co-elute in its unisolated MS2 scans and list them in aifMsms.txt. That list should hold essentially only true hits. An end-to-end test should guard this behaviour.

Today the search step goes through every file and collects the regular identifications into one list of PSMs. It applies the peptide FDR threshold with `Threshold`, then extracts and writes the kept rows for each source. Identifications from all-ion fragmentation are not part of that loop. The AIF layer computes its own thresholds and results, but nothing in the search step routes them through PEP and FDR or calls `Write` on them. The AIF processing also calls `File.AppendAllText` to a hard-coded `/tmp/opt1/aifdbg.txt`, and `Dbg()` exists only to feed that call. Both have to go.

I'll give the AIF identifications their own PEP and FDR rather than merging them into the regular PSM list. AIF scores come from correlating fragment traces with precursors and are not comparable to MS/MS search scores. Pooling the two would distort the decoy/target density that `CalcPeps` estimates. So the plan is: for files whose group has `lcmsRunType == LcmsRunType.AllIonFragmentation`, take `GetIdentificationsAif` for both `QueryType.Multiplet` and `QueryType.Isotope`. Build PSMs from the first peptide of each row, marking a row as decoy when the highest-scoring peptide is not correct. Threshold that separate list at `mqpar.peptideFdr`, then extract and write each AIF source. Files that are not AIF skip this entirely, so their output should stay as it is.

While I'm in this area, the correlation and quantile helpers that were private in the numeric code can move to `ArrayUtils`, so the AIF side and the rest share one implementation.

The test builds an AIF run from simulation. I take six example peptides whose ratio is not 1, give them apexes 0.5 min apart starting at 10, and mark them `NoMs2`. Each MS1 scan from `RawFileWriter.Simulate` is followed by a single MS2 scan with no real isolation. It has a fixed precursor m/z of 950 and holds the b/y fragments of every peptide plus four random noise masses per peptide. Each fragment is scaled by a Gaussian elution factor using `ElutionSigma`. A peptide contributes only while that factor is above 0.01, and peaks that share an m/z are summed. A seeded `Random` keeps the test reproducible.

The test should pin down two things. At least five of the six peptides must appear in aifMsms.txt, which allows for one hard co-elution case. Every row must carry one of the simulated sequences, so noise fragments produce no false identifications. I'll also set `ibaq` to false and `LfqMode` to 0 in the shared parameter setup, probably to keep these runs focused on identification. The existing tests still need a check that they don't rely on those features.